GetYAxisRange can hang or sample the wrong points. With a single key, or with keys at large x values, the sampling loop may never finish. Float drift can also skip the final sample or step past maxX. It should always finish after a bounded number of samples, include both minX and maxX, and still leave the outputs at MaxValue and MinValue when there are no keys.

Right now GetYAxisRange sets step to the larger of (maxX - minX) / precision and float.Epsilon. It then walks a float x from minX while x < maxX + step. With one key, or whenever the range is tiny next to the magnitude of x, step is smaller than the spacing between adjacent floats at x. Adding that to x leaves x unchanged, so the loop never ends. Even on normal ranges, accumulated addition drifts: the bound maxX + step is a workaround, and it can still evaluate a point slightly beyond maxX or miss maxX exactly. The no-keys case works only because GetXAxisRange probably returns minX greater than maxX, so the loop never starts.

I'll drive the loop with an integer counter bounded by precision + 1. I compute each sample as minX + i * step and clamp it with Mathf.Min to maxX, so the last sample is exactly maxX. I make the minX <= maxX guard explicit so the empty case stays at MaxValue and MinValue. The float.Epsilon floor isn't needed: a zero step just re-evaluates one point a bounded number of times. Tests should cover:
- a single key at a large x: the call returns and reports that key's value
- [0, 2] with precision 10: both endpoints are sampled
- no keys: the outputs are untouched